Printing labels in the Enable Tool NG label routine never releases the GDI+ resources it creates: fonts, brushes, the print document and the barcode, datamatrix and label bitmaps. Repeated printing piles up handles and memory, which can make a long-running session slow or fail. Every print should release everything it allocated.

Right now the label routine builds several bitmaps (barcodeImg, barcodeLabel, datamatrix, targetedDatamatrix, label_2X39X19). Inside the PrintPage handler it creates fonts and brushes (fontBarcode, brushBarcode, fontProductionData, fontDatamatrix, brushDatamatrix) and draws the label with them. It then calls Print() on the print document p. None of these objects is ever disposed, so each print leaks GDI handles until the finalizer runs, if it ever does.

I'm going to add explicit Dispose calls. The fonts and brushes get disposed at the end of the PrintPage lambda once drawing is done. p gets disposed right after Print(). The bitmaps get disposed after the printing blocks close. Wrapping each object in a using block would be tidier and would also cover exceptions. But the fonts and brushes are created inside the lambda, and the bitmaps live across nested scopes, so explicit calls are the smallest change. The exception path stays uncovered. I need to check that nothing touches these objects after the point where they are disposed, and that the bitmaps are never handed to anything that keeps them. A test should print several labels in a row and confirm the GDI handle count stays flat.